The HTML report generator no longer matches the product or the client's setup. It looks for its data, log and key under the old ZenbeTo names, while the client setup now uses PR-Tracker folders and a prtracker.key file. Its exported reports are also wrong. The output has no report content, views set to sort descending come out ascending, and asking for an .xls report does not give an Excel export. The generator should use the PR-Tracker names throughout and export the report's actual rows, ordered as the view specifies, in the format the file extension asks for.

Today Program builds everything around the ZenbeTo name. The resource strings are a ZenbetoStrings instance. CommonAppDataFolder and UserAppDataFolder append \ZenbeTo. The exception log goes to \ZenbeTo\HtmlGenerator.log, and ExManager gets a ZenbetoProjectFolder of "ZenbeTo Exceptions". The key is loaded from zenbeto.key in the database folder. The client setup that this generator runs against now writes PR-Tracker folders and a prtracker.key, so the key load misses. Because the where, select and order-by builders find the project folder through Key.ProjectList, nothing after that point has a project to work from.

The rename is the bulk of the work. The strings class becomes PrtrackerStrings. The ExManager property becomes PrtrackerProjectFolder, with "PR-Tracker Exceptions" as its value, which probably means ExManager itself needs the matching rename. Both app-data folders, the log path and the key file name switch to the PR-Tracker spellings. The using for Fenrerix.Reporting can go, since ReportDatabase and the related report classes live in the Fenrerix namespace. I am leaving the "Component" configuration value alone for now. It still needs a look on its own, not as part of this pass.

The export itself is the second problem. After the layout loads, Program calls report.SetLicense and then hands the report straight to ExportReport. The report is never run, so there is no generated document to export and the output comes out empty. Calling report.Run() after SetLicense and before ExportReport fixes this, and it keeps the existing comment about the licence being applied just before export true. Running the report depends on ReportDatabase actually supplying rows. I am making it the report's data source, filling a DataTable from the connection string and SQL it already holds. I am also giving m_ModifierName an empty-string default so a missing modifier does not end up as a null in the generated SQL.

When the query's view exists, GetOrderByString only ever returns "[Problem Reports].[SortField]". The view also carries a SortDirection, and that was being ignored. I considered building a separate direction clause alongside the order-by string. A single expression is simpler, though: append " DESC" when the direction is Descending and nothing otherwise, because ascending is SQL's default. The empty-string results for a query with no view, or with a view that no longer exists, stay as they are. I am rewording the comment above that code so it describes both the field and the direction.

In GetExportType the "xls" case returns ExportType.Excel. The member the reports code expects is probably Xls, so I am switching to ExportType.Xls. The other extensions keep their current mappings.

The tests should build a database folder the way the client setup leaves it. That means layouts and reports.cfg copied in, a prtracker.key listing the project "Example", and a few problem reports with different dates, priorities and assignees. Against that folder they should check three things. First, the key is found under its new name and an export produces real rows, not an empty document. Second, a view sorted descending gives rows in reverse order while an ascending one does not. Third, an .xls request goes through the Excel exporter. A case with a query that has no view, or whose view has been deleted, should confirm the order-by string stays empty and the export still succeeds.